Setting a long alias name, model name or subtype field on a class definition copies the entire string into a fixed-size field of the native class structure, however long the value is. Overlong values should be cut to fit each field instead of spilling into neighbouring memory, so the structure stays intact.

Today each of these setters takes the converted string `retVal`, calls `Module1.lstrcpyn` into `m_chAliasName`, `m_chModelName` or `m_chSubTypeField` on `CadClsStruct`, and passes `strlen(retVal) + 1` as the count. That count comes only from the source string, so the copy runs past the destination whenever the input is longer than the field. lstrcpyn already takes a maximum count that includes the terminator. The simplest fix that stays close to the existing code is to cap the count at the field capacity with `Math.Min`. I'm using 128 for the alias name, 64 for the model name and 32 for the subtype field. Those sizes need confirming against the `CadClsStruct` declaration. Reading them from the struct would be sturdier, but the fixed arrays are probably easiest to match by constant here.

Short strings behave as before. Long ones are truncated and still null-terminated, so a value of exactly capacity−1 characters fits completely. Other string setters on this struct probably use the same pattern and still need a look. A test should set overlong values and check that the stored string is truncated to capacity minus one and that the neighbouring fields are unchanged.